The "Copy into my scripts" button appears only on scripts that are already the user's own, where copying makes no sense, and is missing on server scripts, where it is needed. After a copy, the window should also go to the user's own scripts in the script pane, so the user sees where the new section will be saved.

Right now the button is gated on `c.File.Mine`, so it shows only for the user's own files. That is backwards. The copy flow gives the model a fresh id with `ScriptModel.NewId()`, marks it dirty and warns that the original and the copy both run. All of that only makes sense when the source is someone else's file, such as a server script. The fix is to negate the check so the button shows for files that are not the user's own. Hiding it by some other test would just move the same mistake somewhere else.

A fixed gate alone is not enough. After the copy, the left pane should stop pointing at the foreign file. I set `_leftMode = 0`, point `_scriptFile` at `OwnRel(false)` and clear `_newScript`, so the unsaved section lands in the user's own scripts. I still need to check that `OwnRel(false)` returns the right own-file path. A test should open a server script, click "Copy into my scripts", save, and then check that the section is written to the user's file and that the server file is unchanged. It should also check that the button does not appear on the user's own scripts.